UpdatePositionTab in swipeBox snaps a box's local position to the grid, but its two temporary values have crossed names. The one called PosXinTab is read from local z and feeds fixedPosZ, and PosZinTab is read from local x and feeds fixedPosX. A comment was added only to warn readers about this. Anyone changing the snapping, such as the odd/even size rules, has to keep the swap in mind, which invites mistakes. The names should match the axis they hold, and the warning comment should go, with snapping behaviour left exactly as it is.

Right now UpdatePositionTab rounds the box's local z and x to integers and stores them in two locals whose names are swapped relative to their contents. PosXinTab holds the rounded z, and the SizeZ branch uses it to produce fixedPosZ. PosZinTab holds the rounded x, and the SizeX branch uses it to produce fixedPosX. The arithmetic itself is consistent. Each branch compares the matching raw coordinate, localPosition.x or localPosition.z, against the rounded value of that same axis. So the only defect is the naming, which a leading comment has to explain.

I could fix this by swapping which coordinate each local reads. But then every use in the two branches would also have to move, or the method would start snapping along the wrong axis. The cleaner fix is to rename the locals so PosXinTab is the rounded x and PosZinTab is the rounded z. Then every use in the SizeX branch refers to PosXinTab and every use in the SizeZ branch refers to PosZinTab. With the names fixed, the explanatory comment at the top no longer says anything true, so I delete it. The worked example inside the SizeX branch stays, since it already talks about x and is still accurate.

The edge cases are the ones already there, and they must come through untouched. An odd size keeps an odd rounded value and pushes an even one to its odd neighbour. The raw coordinate decides which side: below the rounded value gives minus one, otherwise plus one. An even size does the mirror image. Negative coordinates follow the existing use of Mathf.Round and the C# remainder operator, and I'm not changing that. The thing to watch is a partial rename, where one branch ends up reading the other axis. I'll check every reference in the x branch against localPosition.x and every reference in the z branch against localPosition.z.

Both locals are declared inside the method, so nothing else in the class should need touching, though a quick search for the names costs nothing. A test should pin down that fixedPosX and fixedPosZ are identical before and after the rename for a spread of inputs. It should use different x and z values, so a swapped axis would show up. It should cover odd and even SizeX and SizeZ, the x 3.4 and x 4.2 cases from the existing comment, and values on either side of the rounded integer.